When I duplicate a contract, the duplication dialog lets me pick or edit the item model that controls what gets copied. But the copies are made with whatever model was in place before the dialog opened, so my choice in the dialog is silently ignored. Duplication should use the model the dialog returns. The file also carries `using` lines it no longer needs.

Right now the duplicate branch copies Item.Data.Duplicate.XmlItemModel into SaveXmlItemModel and then opens CommonForm.Dialog.DuplicateRecord.Show. That dialog takes the model by ref along with Count and WithDocument. When it returns true, Item.Data.Duplicate.Start is called with the saved copy, so any model the user changed in the dialog is thrown away. Count and WithDocument already come from the dialog. The model should too. The fix is to pass Item.Data.Duplicate.XmlItemModel itself to Start after the dialog, drop the local copy, and reword the comment. I am not restoring the old model afterwards, because the dialog writing the static field is exactly how the user's choice gets remembered. If the dialog returns false, nothing runs, so a cancel cannot use a half-edited model.

While I'm here I'll remove the usings for CommonCtrl, DocLib, People.Data, Item.Data, SmartOrg.Data.Print and Item.Data.Print. I still need to check that the file builds without them, since People and Item types appear to live in this namespace now. A test should pin down that Start receives the model the dialog sets, not the one held before it opened.